Tests that need a quest scenario the game does not ship carry their own JSON under tests/Patrol.Tests/Data, and each test file hand-rolls the setup. It loads the template, pushes it into the scenario file list through reflection, and starts it through the runner. Two test files now repeat this code, one as a private helper and one written inline, and more tests will need it. I want one shared way for any test to start its own scenario the same way the runner starts the game's. That stops the reflection trick from drifting between copies.

Right now the reminder tests in this file use a private static helper, StartOwnScenario(Game, string). It creates an FsmTemplate with ScriptableObject.CreateInstance and fills template.fsm from the JSON under Game.DataFile with Newtonsoft's PopulateObject. It then reads the private _fsmTemplates list on QuestScenarioFiles by reflection, adds the template to it, and calls ScenarioSendsStartAnotherEvent on the resolved QuestScenarioRunner. The other test file does the same work inline for the same Reminder_BuyCameraCharge scenario. There it casts the resolved IQuestScenarioFiles to QuestScenarioFiles first, and it resolves TradeModel before starting the scenario. Both copies reach the same private field, so a rename there would break them separately.

The Game test harness already owns DataFile and Resolve, so I'm making this an instance method on Game. It will sit next to DataFile with the summary comment moved over. Tests then call game.StartOwnScenario(scenario), and the method uses its own DataFile and Resolve. Game needs a using for DRARITEC.Patrol.QuestScenarios. It probably already has Path, File, JsonConvert and BindingFlags available, since DataFile uses Path. I'll check that the JsonConvert and BindingFlags imports are there. I'm keeping the fully qualified List in Game so I don't have to add a using for System.Collections.Generic. In this file, System.IO, System.Reflection and System.Collections.Generic become unused, and in the other file System.IO and System.Reflection do, and I'll drop them. I'll confirm nothing else in those files still uses them.

Behaviour has to stay the same. The order is still load, register, then send the start event. In the inline copy, TradeModel is resolved before the start and is unaffected. The template list is mutated per game instance, which matches what happens today. The existing assertions pin this down. The hint stays hidden for the first 0.5 seconds and appears within 2. The saved state becomes "State 2" after two frames. The attic-upgrade case returns to LOC_City with no save left. Those tests passing unchanged is the check.